Resetting a stale lane order in the layout config provider no longer builds against the reworked storage utility's attribute setter. A stale or partly unresolvable plane order must still be cleared, so that diagrams fall back to their natural lane order and a partial order is never shown.

In two places the provider clears the plane order attribute by calling StorageUtility.SetAttributeValue with the attribute type from RenderingUtility.GetPlaneOrderAttributeType(_layoutKey) and a named argument `values: default`. It does this first when the stored order no longer matches the number of real lanes, and again when any key fails to resolve to a distinct non-empty lane. In both cases it then returns a DiagramLaneInfo built from laneDictionary. The setter's last parameter is now called valueProvider, probably because it now takes a provider rather than the values themselves, so the old named argument no longer binds.

I keep the argument named and only rename it to valueProvider. A bare `default` has no type of its own, so naming it keeps overload resolution unambiguous, where a positional argument might not. I also keep the stray space in `values : default`. I still need to check that the setter treats a default provider as clearing the attribute. Tests should cover both reset paths: each should leave the attribute empty and return the natural lane order.